Quit's default for doubleClickStart lives in an explicit constructor. Unity warns against constructors on MonoBehaviours, and this one hides the field's real starting value of -1 (no first click pending). The default should sit on the field declaration, with behaviour unchanged.

Right now Quit declares doubleClickStart with an initializer of 0. A public constructor then overwrites it with -1, and a comment explains that -1 means no first click is pending. So a reader sees two conflicting defaults, and the one that actually holds is tucked into a constructor. Unity builds MonoBehaviours itself, calls constructors at unusual times such as during serialization, and discourages relying on them. I'll move -1 and its comment onto the field initializer and delete the constructor. Field initializers run before the constructor body anyway, so the resulting value is the same. Other classes in the project get the same cleanup: BossPatrol's constructor that sets speed and loop, and an empty static constructor in bio_gum.

One caveat is that doubleClickStart is public and serialized. Scenes or prefabs that already store a value keep it whichever way the default is written, so this change doesn't affect them. For a test, a newly added Quit component should report doubleClickStart as -1, and the double-click check should still treat the first click as pending-free.